The Meridian UI extension no longer builds against the current interop and Meridian libraries, because their namespaces have moved from FenveTor.IxvoRa to FenveTor.InnoCielo. The project needs to compile against the new libraries again, with no change in behaviour. Pages such as DocPackagesPage also need to be able to keep part of their class definition in another source file.

DocPackagesPage imports its Meridian, Design, Server, AMEdmUI, AMAutoEx and AMOm types through FenveTor.IxvoRa namespaces. The referenced assemblies now expose those same types under FenveTor.InnoCielo, so every such using has to point at the new root. Namespace aliases or global usings would only hide the rename, so I would rather repoint each using and each fully qualified reference directly. That covers the same usings across the other forms and Utils, the IAEMetaData10 cast, and the base interface of _IRenditionQueue2. Usings that no longer resolve or are unused, such as the IxvoRa Log one and EnterpriseService.Interfaces elsewhere, can simply go. In another file, Utils is used statically rather than as a namespace, and MasterManagementQueue calls go through the _IMasterManagementQueue interface. I still need to check that this matches how the new library exposes those members.

I am also marking DocPackagesPage as partial. Its other parts, probably designer code, can then live in a separate file without a second class declaration clashing with this one. The ComVisible(false) attribute and the BCExtensionPageControl base stay on this declaration, and the RunTimenMode check against BCDocument stays as it is. A clean build is the main check. After that, a smoke test should confirm that the page still loads for a document and that the metadata cast still resolves to a non-null value at runtime.